The Android CMake project reads global settings, namely the ignored CMake subfolders and the NDK path, through the connection factory. Settings should come from the application-wide settings instead, so that Android projects no longer depend on a particular connection factory to find them.

Right now AndroidProject gets two global values through Services.ConnectionFactory.Globals. The constructor uses CMake.IngoredCMakeSubfolders to build the IgnoredSubfoldersFilter. CreateConfigurations uses Android.Tools.NDKPath as the root under which it looks for the ABI folders, trying stlport first and then llvm-libc++. These are app-level settings, not anything tied to a connection. Project contexts are now built with their own connection factory, either the one from a previous context or HostHelpers.AppServices.HostConnectionFactory. So it is probably cleaner not to reach into a factory just to read globals.

The fix is to read both values from HostHelpers.AppServices.AppSettings. I keep the property paths as they are, including the misspelled IngoredCMakeSubfolders, so the member names stay the same. Before finishing, I still need to check that AppSettings exposes the same CMake and Android sections. I also need to search for other places that read Globals through the factory. A test should confirm that the NDK path from the app settings is the one used to find the ABI list, and that the ignored subfolders filter uses the configured names.